The purchase application services no longer build cleanly. YXAppService is declared in two files: one declaration is partial and the other is not, and the base class list is repeated. Several purchase-rule overrides in this part, along with approve and stop handling in the other part, appear to be defined in more than one place. The goal is for each class to be declared consistently, with the base class stated once and each override defined once. Validation, approval and stop behaviour must stay the same.

Right now this file declares YXAppService as partial and repeats the full PurchaseBusinessAppService generic base list. The other YXAppService file declares the same class without the partial modifier. C# requires every declaration of a partial type to carry the modifier, so that alone breaks the build. My fix is to make the main file partial and the single place that names the base type, and to leave this file as a plain partial continuation. I prefer this to keeping the base list in both files, because a single declaration avoids the two lists drifting apart. POAppService gets the same treatment.

This file also overrides GetValidItems and CheckItemIsValid. GetValidItems filters out sale_flag "2" and "3", and its stock condition reduces to item_stock "1", so bundled items that are not stock-managed are dropped. CheckItemIsValid returns one message, checking status, then stock/bundle, then stopped purchase, then obsolete. I am removing both from here, and probably these rules belong to a single definition elsewhere. I still need to confirm where that definition is, and that it keeps the same filter and the same message order. The approve and stop overrides in the other YX file (CreateApproveMaster, CreateStopMaster, the two Deal… methods, GetMasterDTO) need the same check. So do the PIAppService constructor and fields and POAppService's CheckDataGrant and ValidateItems.

Tests should pin down several things. GetValidItems should exclude non-stock bundled items and sale_flag 2/3. CheckItemIsValid should report the status message first when several checks fail. Approval should set confirm_man to the operator and approve_flag to Approved. Stop should set order_status to Stop without touching approve_flag.